A town-to-stage test currently starts from a hero whose data already has Guard Break learnt and placed on the first slot. It injects the skill and its tutorial state directly, so the skill screen itself is never exercised. If the learn or slot flow breaks, this test still passes. I want the test to begin with a hero who has one skill point and no skills, then learn Guard Break and slot it through the real skill screen before going on to enter the stage. That way the test covers the path a player actually takes.

Right now the setup callback adds a CSkill with code 110110031 to hero.m_trade.m_skills and seeds m_tutorial via UserData(110110031). This only imitates what the skill screen would leave behind. The rest of the test, the drag toward the stage and the Enter click, then runs on that faked state. So a regression in learning, in spending the skill point, or in slot assignment goes unnoticed.

Instead, I'll give the hero m_sp = 1 and a plain UserData(), then drive the UI with the host's existing Type and WaitFor commands. The test opens the Skill button from the in-game HUD and waits for the menu to report SP = 1. It clicks the first SkillRow's button, presses Learn in the SkillSetting popup, and confirms with the MessageBox OK. It then waits for SP = 0, which proves the point was spent. Next it clicks Slot1 and waits for that row to show Slot = 1. Finally it closes the popup and the main menu. I'll pull the two long paths into local constants so the sequence stays readable.

One edge I have no signal for is the moment the town's controls are live again once the menu closes. The following drag could fire too early, so I'll sleep for a fixed 2000 ms. It's crude, and a proper wait condition would be better if one exists. What the test should pin down is the SP going from 1 to 0 and the slot reading 1. After that, the stage selection must still appear and enter as before.